Across the reporting and editor code, many bodies are crammed onto one line: lambdas passed to InvokeHelper, if/else branches, property accessors, small setters. Several statements joined by semicolons sit on a single line. This makes the code hard to read and hard to step through in a debugger, and it turns diffs noisy. The CTR pie chart code in Report.MainReport.ReportChart is one of these places. I want these bodies laid out one statement per line with braces on their own lines, and no change in behaviour.

In this pie chart class, ClearChartData passes InvokeHelper.InvokeOnCheck a lambda that clears pcSeries and mobileSeries and sets the "暂无有效数据" tooltip, all on one line. LoadChartData adds up impressions and clicks per DeviceType. It does this with single-line if/else-if branches that each run two statements inside braces. Then it computes PC_Ctr and Mobile_Ctr, and inside InvokeHelper.Invoke it clears and refills both series using paired statements on one line. None of this is wrong, but it is dense. Breakpoints cannot target a single statement, and a reader can miss one half of a pair.

I am only reformatting, so the logic stays as it is. Each statement goes on its own line, and the lambda and branch bodies get Allman braces. The zero-view guards on the CTR math and the Math.Round to 2 digits stay untouched, and so do the order of Clear before Add, the ToolTip reset to null, and the call to AccountViewPie.SetVisible. I do not pull the per-device accumulation out into a helper, even though it repeats. That would change structure, not just layout, and it belongs in a separate piece of work.

The same layout needs to go into the sibling impression pie chart, the model classes' accessors and setters, and CenterGridHelper, so the codebase reads the same everywhere. I must keep existing comments, such as the deadlock note in CenterGridHelper, next to the members they describe. No new test is needed. The build should compile, and existing behaviour should be the same: CTR values should match for the same data, and the empty-data tooltip should look the same.